When a Game7 item stops being blue, its flashing highlight sometimes keeps animating. The scale pulse and alpha fade on imgShanShuo should both stop every time the blue state ends, even if a stored tween reference has been lost or overwritten. A stray looping tween leaves visual glitches and keeps running for nothing.

Right now, when isBlue is false, I kill ShanShuoTweener1 and ShanShuoTweener2 only through the references I stored, then null them. Both tweens loop forever (SetLoops(-1)). If a field gets reassigned before the old tween is killed, or is already null while a tween is still running, the orphaned tween keeps scaling or fading imgShanShuo. The scale tween comes from imgShanShuo.transform.DOScale, so its target is probably the transform. The ToAlpha tween is built from getter/setter lambdas and has no target at all, so I can't kill it by object.

My fix is to stop relying on the references. I give the alpha tween a target with SetTarget(imgShanShuo) and clear the state with imgShanShuo.DOKill(), guarded by a null check on imgShanShuo. I still null both fields. What I still need to confirm is whether DOKill on imgShanShuo also catches the DOScale tween, since that one may be keyed on the transform. A test should toggle blue on and off several times and check that no looping tween stays active for imgShanShuo or its transform.